The challenge scripts carry leftover clutter that makes the compiler noisy and the code harder to read: repeated using directives, a needless `.transform` on something that is already a Transform, redundant conversions, and stray double semicolons. Tidy these so the project builds without duplicate-using warnings. Runtime behaviour must not change.

In EmtiazTavali the using block repeats System.Collections.Generic, UnityEngine and UnityEngine.UI after the GoogleMobileAds, ArabicSupport, InteropServices and TMPro imports. The class clearly depends on UnityEngine types such as RectTransform, so these namespaces are probably already imported higher in the same block. That makes the second copies duplicates, which the compiler flags with a warning. I want to check the top of the file before deleting them, so I don't remove the only import. In the step-marker code, GetChild already returns a Transform, so reading `.transform` off it before setting position just returns the same object. Setting position directly on GetChild(2) does exactly the same thing. The same cleanup applies elsewhere: the `.transform` passed to OnClickGiftBox in EmtiazZaman, a Convert.ToInt64 wrapped around a value that is already a long, a temporary local in ChallengePermission, a `.ToString()` on a value handed to Fa.faConvert, and the double semicolons in GameManagerScript.

None of this should change behaviour. The main risk is the Fa.faConvert call, because dropping `.ToString()` only compiles if dataSource already holds strings. I need to confirm its type there. For checks, a clean build with no duplicate-using warnings is enough, plus a quick run of the step climb to confirm the gift marker still lands on the step's position.